The stock separation screens trip over two things in the data they get. A separation that is not tied to an order comes back with an empty order id, and the screen expects a number there, so working with those separations fails or behaves oddly. Also, the separation lines give their audit id under a column name that the detail grid does not pick up as it expects. Separations without an order should list and open like any other, reading as order 0. The lines should carry the audit id under the name the detail side reads.

Buscar_Cabecera reads separacion_stock joined to its type and state and returns a.idorden as IDORDEN as it is stored. Separations not made from an order have no idorden, so the column is NULL and reaches the screen as DBNull. Code that converts it to an integer, or that compares it to decide whether an order is attached, probably fails or takes the wrong branch on these rows. That seems to be why the order-less separations misbehave while those with an order work.

I could guard every place on the screen that reads IDORDEN, but the query is the one place all readers share. So I want COALESCE(a.idorden, 0) in the SELECT, giving 0 as "no order", a value the integer reads already handle. NUMERO_ORDEN can stay NULL. It is display text, and a blank is right when there is no order. The filters, the dates (@d, @h), the type filter @t and the ordering stay as they are. One edge case: if an idorden of 0 could ever mean a real order, the two cases would merge. I doubt it, but I should check how the order ids are numbered.

In Buscar_Detalle, the audit id of the parent separation comes out as IDAUDITORIA. The detail side probably looks it up as lowercase idauditoria, and some binding there is likely case-sensitive even though DataTable lookups are not. I'll write the alias as idauditoria. How Datos.Tabla names its columns still needs a look, since PostgreSQL folds unquoted aliases to lower case. If the names already arrive in lower case, this change is harmless. Any other reader of this column by the upper-case name needs checking too.

A test should save a separation with no order and confirm that Buscar_Cabecera returns IDORDEN as 0, not DBNull, and that the screen opens it without error. It should also confirm that a separation with an order still returns that order's id. For the lines, it should check that the returned table has an idauditoria column holding the header's audit id.